Setting user data on a raster image fails. Both when memory flags request user-owned memory and when user data is set directly, the buffer is copied to a null pointer, so the call crashes instead of storing the data. Converting the image's region to a GDI region also builds a bitmap through a DIB handle that is never released. Both paths should work and leave no stray handles.

In the two user-data paths, one under the RasterMemoryFlags.User check and one that calls _theObject.SetUserData, the destination pointer starts as (IntPtr)0, and Marshal.Copy writes _userDataBuffer straight into it. That writes through a null pointer, so the copy can never succeed. I'll allocate unmanaged memory with Marshal.AllocHGlobal sized to the same length that is already computed for the copy and for SetUserData, which is the buffer length or 0 when no buffer is set. Whether the native side copies the data or keeps the pointer decides who frees it. That ownership still needs a look. I won't free it right after the call unless I confirm the data is copied. The null-buffer case is also worth checking, because Marshal.Copy is still handed _userDataBuffer even when the length works out to 0.

For the region conversion, GetHrgn only needs a Graphics in the image's coordinate space. The current code gets one with Image.FromHbitmap over the handle returned by ToDib(BitmapInfoHeader). That is a DIB, not an HBITMAP, and nothing ever releases it. A plain new Bitmap(_theObject.Width, _theObject.Height) gives the same space with no DIB handle. Tests should check that setting user data with a non-empty buffer round-trips the bytes, and that region conversion returns a valid HRGN without a growing handle count.